Saving a new profile accepts any name, even though the name becomes the profile's folder name. Empty or whitespace-only names, names made only of dots, and names with characters that are invalid in file names all get through. Deleting a profile also wipes its folder even when another profile slot points to the same folder, which destroys that profile's files. Invalid names should be refused with a warning, and deleting a profile should leave a folder that another profile still uses.

Today the new-profile handler cuts nameNewProfile to 8 characters and then uses it directly as the folder name. A blank name, a name like "..", or one containing a character such as ':' or '*' gives a bad or surprising path. I check the name after truncation, since that is the string that becomes the folder. If the name, with whitespace and dots trimmed, is empty, or if it contains any of Path.GetInvalidFileNameChars(), I show a MessageBox reading "Invalid profile name" and return before anything is written. Checking up front is cleaner than catching the exception from the directory calls later.

On delete, Directory.Delete runs recursively on pathProfile[selectedProfile]. If two slots share a path, which can happen when names differ only in case, that removes the other profile's data too. I only delete when exactly one entry in pathProfile matches, compared case-insensitively. The slot is still cleared either way. Tests should cover blank, "..", and "a:b" names, plus deleting one of two slots that share a path.